The backing field for the snapshot multirename errors list in the cluster snapshot reply class is called `vfm`. The name says nothing about what it holds. I want it renamed to match the property and the XML element it backs, so the class is easier to read and maintain. Serialization behaviour must stay exactly the same.

The class exposes the errors through a property marked `[XmlArray("snapshot-multirename-errors")]` with a description. The getter and setter simply read and write a private array field named `vfm`. It is unclear why the field has that name. Nothing links it to `SnapshotMultirenameError` or to the element it backs, so readers have to trace the accessor to learn what it is. I'm renaming it to `snapshotMultirenameErrorsField`, which follows the element name and the common "Field" suffix for XML-serialized backing fields. I'm keeping the explicit backing field rather than switching to an auto-property. That keeps the change minimal and matches how this class is written.

The field is private and the attributes sit on the property, so the XML shape and the public API do not change. The comment about it staying null when the reply has no error list still applies. The rename touches only this field and its two accessor uses. Other classes with similarly opaque fields probably deserve the same treatment, but each one needs its own check. Existing serialization round-trip tests should pass unchanged, including the null case when the element is absent.